Building a job's detail means naming the job type twice: once when creating the builder and again as a type argument to BuildForDss. The two can disagree, and a customer must always be passed. The job should take its name from its own type, with the customer optional, and job keys must stay as they are.

Today BuildForDss<T> names the job with JobKeys.GetJobName<T>() and groups it with JobKeys.GetGroupName(customer). The name depends only on the type argument, not on the job type the builder was created for. A caller can therefore pass a T that differs from the real job and get a key that lookups by type won't match. I want to drop the type parameter and read the name from the builder itself, via jobBuilder.Build().JobType.Name. I keep it on the JobBuilder extension rather than adding another generic overload, so there is only one source of truth. I also default customer to "".

This only keeps keys stable if GetJobName<T> really returns the type's plain Name, so I still need to look at it. The trigger side stays generic on T, so the trigger and job names must still line up. I also need to check what GetGroupName does with an empty customer. The throwaway Build() needs the builder to have a job type set; a builder without one will probably fail there. All callers then drop <T> and possibly the customer argument. A test should assert that a job built from JobBuilder.Create<T>() gets the name JobKeys.GetJobName<T>(). It should also assert the group is GetGroupName(customer), including the default empty customer.